The checkbox change handlers on the security form all keep a local flag called iMultopleFuncs. The name is misspelled, and it suggests "multiple functions", which is not what the flag tracks. What it actually records is whether any other checkbox in the same set holds a definite value, and the save button's enabled state depends on that. Anyone reading these handlers has to work that out from the code. I want the flag named after what it means, everywhere it appears, with the behaviour of the save button left exactly as it is today.

Each of these handlers follows the same pattern. When the checkbox that fired is not Indeterminate, the handler takes its own branch. Otherwise it checks the peer checkboxes one at a time, using an int declared before the branch and set to -1. If any peer's CheckState is not Indeterminate, the int becomes 1. After the checks, btnSaveGrp.Enabled is set to false when the int is not 1 and the relevant tree list, xtlUser or xtlUserGroups, has more than one item selected. Otherwise the handler falls through to the path the comment describes, where saving is enabled only with admin access. So the variable answers a single question: has any peer box been given a definite value?

The name iMultopleFuncs does not say that. "Multople" is a typo. "Funcs" points at security functions or at several functions, and the variable counts neither. The comment above the first handler already explains the meaning in words. That is the only place a reader learns it, and the other handlers have no such comment. A name like iPeerBoxSpecified carries the meaning into every handler, so the comment and the code use the same term.

I am limiting this to a rename. The int going from -1 to 1 is really a boolean, and converting it to a bool, or pulling the repeated peer checks into a shared helper, would be tidier. Either change, though, touches the condition that drives btnSaveGrp.Enabled in about a dozen handlers. A pure rename cannot change behaviour, which keeps this easy to review. I also keep the int type and the -1 starting value, so the existing comment's description of the flag's values stays accurate. I only update the comment so it uses the new name. I am doing other naming cleanups nearby in the same spirit, for example a loop bound that is really a selection count and an error-message string. I am not mixing any logic changes into them.

The rename has to be complete within each method. Every handler declares its own local, so a handler left half-renamed would not compile. That is a useful check in itself. The handlers cover the user function boxes (chkUCreate, chkUMaintain, chkURelease, chkURemove, chkUbypass, the reassign boxes, chkURegret, chkRepViewUser) and the two three-box groups (chkReplace, chkAddToWrench, chkShare, and chkUReplace, chkUAddtoWrench, chkUShare). Each one compares against the same literal 1. I leave the peer lists, the selection-count comparison, the choice of tree list and every CheckState test untouched.

There are no new edge cases, because evaluation order and values stay the same. The cases that matter are the ones already in the code. With nothing definite and more than one item selected, saving is disabled. With exactly one item selected, saving goes to the else path even when nothing is definite. With at least one definite peer box, saving also goes to the else path. I make sure none of those conditions is reworded while I am in there.

A test should fix the save button's behaviour rather than the name. For a representative handler, select two users with the firing box and every peer Indeterminate, and assert that btnSaveGrp is disabled. Then set one peer box to a definite state and assert that the handler no longer disables it. Finally, with one user selected, assert that the disable path is not taken. Running the same three cases on one of the group-tab handlers, which use xtlUserGroups, covers the second shape. Existing form tests that drive the user save path through its click handler have to call it as btnsaveUser_Click.